The test that checks whether a new road piece goes around an obstacle does not use a real obstacle. It makes one by marking the centre node of a cell below the road, (3, -3), unwalkable, and then adds a point at (3, -6). That proves only that the path-finder honours a hand-set flag. It does not prove that roads avoid things that actually stand in the town. The test should instead route around an object that is really placed in the scene. It should still check the cost charged, the confirmation step, and that the road survives a save and restart.

Right now the test starts the scene and reads the coin type and price from `road.RoadBuilder.Pack`. It then builds a throwaway `RoadPoint` at (3, -3) and sets `GetPointNodes()[4].Walkable = false`. After that it adds a point at (3, -6) and steps the engine twice. It asserts that (3, -3) is skipped, that 3 points are unconfirmed and that 11 points exist in total. The obstacle is synthetic, so nothing ties the test to what the scene actually contains. The town's tree stands on cell (3, 6), which is a better and more honest obstacle. The nearest road cell to it is (3, 0), so a target of (3, 9) forces the route to bend around the tree.

I am keeping the whole structure of the test and only changing the geometry and the expected numbers. The old figures put 8 points on the road before the addition, so the new total should be those 8 plus the new unconfirmed points. The detour around (3, 6) probably costs two more cells than the straight line would. That means I expect 5 unconfirmed points, 13 in total, and a payment of 5 × price. This applies to the `PaymentText` check and to the coin balance after `ConfirmButton` is pressed. I will drop the `Walkable` poke entirely, because leaving it in would muddy what is being tested.

The test should still pin down several things. The tree's cell (3, 6) is never made a road point. The target (3, 9) is. Every point keeps 9 nodes. The centre node of (3, 9) gets tag 1 after confirmation. The unconfirmed set empties. After `player.Save()` and `GameStart.Restart()`, the road still has 13 points and still includes (3, 9). The scene setup also hides the tutorial panel and waits until it is inactive, which probably keeps it from getting in the way of the UI buttons used here.